Two of the fault-tracking UI tests build the same scenario by copy and paste. One checks that a note added after two updates is written once to the fault history. The other checks that a user who cannot add faults sees the fault read-only and cannot close it. Both add Alice's open fault "Loose nut", start the program, pick the fault in the Fault Tracking panel and open it through Properties. Any change to that setup has to be made in both places. More fault-form tests are coming, so the setup should be written once and shared, and each test should state only what it does on the form and what it asserts.

Right now each of the two tests does all the setup inline. It looks up Alice in Personnel and builds a Fault "F1" titled "Loose nut", using the second entry of FaultPriorityList and of FaultStatusList. It sets Alice as creator and assignee, adds the fault, then starts the session and displays the "Fault Tracking" panel. It finds the FaultsGridUserControl and its UltraGrid, makes the first row active, and registers an answer for FormAddFault that runs the test's work through Shared.Later. Last, it clicks "Properties" in the grid's context menu. The two tests differ only in what runs on the form. The note test clicks bnCreate twice and then adds a note. The read-only test reads lblReadOnly and bnCloseFault. The read-only test also turns off CanAddFaults on the user before this setup runs.

I'll pull the whole sequence into one static helper. It takes the session and an Action<FormAddFault> and returns the Fault, since both tests need fault.Id or the fault object for their assertions. The answer has to be registered before Properties is clicked, so the helper does both steps in that order and wraps the caller's action in Shared.Later exactly as the tests do now. Behaviour does not change. It is the same calls in the same order, just in one place.

I also considered splitting it differently. One option is a helper that only creates the fault, leaving the grid navigation in each test. Another is a helper that returns the grid so each test clicks Properties itself. Both would still leave the Answer and click pairing duplicated, and that pairing is the fragile part: registering the answer after the click would miss the form. The callback style also fits the Detach helper being added to the detached-mode tests, which takes an Action to run at a fixed point. So the test files stay consistent.

Some details have to survive the move. Shared.Setup must still run before the helper, because the helper looks up Alice and the priority and status lists. The read-only test must still update the user before calling it, because the form is opened inside the helper. The session is started inside the helper, so callers must not call session.Start themselves. The doc comment says the form is closed after the action if it is still open. I believe Shared.Later takes care of that, but I should check how it behaves before relying on the comment. The read-only test's locals are captured by the lambda and read after the helper returns. That works only if Properties opens the form modally, so the action has run by the time the click returns. It does today, or the current asserts would already fail.

Outside these two tests, nothing needs changing. The other test file is being refactored the same way, with Detach and Reattach helpers, but independently. The assertions stay exactly as they are: the note text "Nut re-torqued" once in NoteList, a single history entry "Fault Updated, a new note was added", readOnly true and closeEnabled false.

No new test is needed. The existing two are the check. They should pass unchanged after the refactor, which shows the shared setup reproduces the old one. If either fails, the helper has changed the ordering or the timing of the form answer.